Channel collections and stage-step methods are reachable only by casting datasets to a concrete or thumbnail-source type (WellDataset, IThumbnailSource, Dataset). This is clumsy and brittle, and it breaks when other implementations are passed. Callers should reach these members straight from the dataset abstraction they already hold.

In SetWell, the well is cast to WellDataset twice. It happens in the loop that appends Int32.MaxValue and Int32.MinValue sentinels to MinimumPixelValueList and MaximumPixelValueList, and again in the per-timeStep, per-channelStep loop that sets the colour mode and fetches planes through GetPlaneByLocation. That cast throws for any well that is not a WellDataset, even though the loop only needs a channel count. The same pattern appears across the other callers, which use IThumbnailSource, Dataset, or BelleRo.ExperimentManager.Dataset casts. So the better fix is probably to expose Channels (and the stage-step methods) on the shared dataset abstraction rather than patch each cast site. Once that exists, every channel and stage-step cast can simply be dropped.

Iteration order and counts do not change, so the sentinel-append behaviour stays the same. That includes the existing quirk that calling SetWell again appends more entries. The label-provider lambda that casts to INamedItem probably simplifies too, but the delegate types still need a check. A test should load a well through the interface alone and confirm that the number of entries added to each pixel-value list equals Channels.Count.